The Ebx classes share the same module-qualified class-id logic, but each one names the EbxClassMetaAttribute local differently: classInfo, e, tmpLocal, moduleName, tag, w and so on. This makes the copies hard to compare and search. They should all read the same way, with no change in behaviour.

In this file, when GlobalAttributes.DisplayModuleInClassId is true, the getter fetches EbxClassMetaAttribute for the runtime type into a local called classInfo. If the attribute exists and its Namespace is not empty, it returns Namespace plus a dot plus GetType().Name. Otherwise it returns the bare GetType().Name. The sibling classes do the same thing, but each uses its own local name. One of them nests the null check and the empty-namespace check instead of joining them. That drift makes it hard to tell whether any copy really differs.

The fix I'm choosing is to rename the local to attr everywhere and leave the logic alone. Pulling the logic into a shared helper would be cleaner, but it would touch much more code. The comments, the null guard and the empty-string check stay exactly as they are, so output is unchanged. The files not shown here still need the same rename. A test only needs to confirm the result is unchanged for three cases: a namespaced class, a class with an empty namespace, and a class with the flag off.